Both wallpaper-setting routines build a throwaway local buffer from the path and then pass it to SystemParametersInfo. That intermediate variable adds noise to two short methods without doing anything. Please tidy the two call sites so they read more directly. Wallpaper behaviour and return values must stay exactly the same.

In both the method that resolves `filepath` and in `SetWallpaper(string wallpaperpath)`, the code declares `_tmpDesktopWallpaperPath` as a `StringBuilder` over the path. It uses that variable once, as the third argument to `SystemParametersInfo` with `SPI_SETDESKWALLPAPER` and `SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE`, and never reads it again. The first method returns `_orignalDesktopWallpaperPath.ToString()`, which is the wallpaper in use before the change, so the temporary buffer plays no part in the result. I can therefore build the `StringBuilder` inline in the call. The P/Invoke signature still receives a `StringBuilder`, so the marshalling and the extern declaration don't change.

I could also switch the extern to take a plain `string`, since the set operation only reads the buffer. But the same declaration is probably shared with the get path that fills `_orignalDesktopWallpaperPath`, so I'll leave it alone. Nothing else in the file needs to change. No new test is needed, but a manual check should confirm that the wallpaper still changes and that the first method still returns the previous path rather than the new one.